When the current shader changes, its transform constant can first be sent with whatever old value it held and then sent again with the current transform. The transform should go out once, already current, alongside the shader's other constants.

Right now OnShaderChanged walks the new shader's Constants and applies every one that has a value, plus every texture constant. Only after that does it call SetTransformConstant. So if the shader's transform constant already held a value from earlier use, the loop applies that stale matrix. The correct transform then goes out in a second step. That makes extra constant updates on such shader switches, and for a moment the device holds a wrong transform.

I'd rather not skip the transform inside the loop. Instead I look it up first with TryGetConstant(TransformID, ShaderConstantType.Matrix). Then I write _transform into its _value, set _hasValue, and let the loop apply it like any other constant. A shader with no matrix constant under that ID takes no special path. SetTransformConstant probably stays for changes to the transform itself, but its other callers still need a look. I also update the summary comment to match. A test should switch shaders after changing the transform and check two things: the transform constant is applied exactly once per switch, and it carries the current matrix. A shader with no transform constant should still switch without errors.